The aspect detection spells out each ratio (4:3, 16:10, 16:9, 21:9) as an inline float division. If those values drift from the ones the aspect helper uses elsewhere, a screen could be classified wrongly. I want each ratio defined in one place, with the detection results staying exactly as they are now.

Right now the chain calls AspectHelper.IsAspect with literals like 4f/3f and 21f/9f, in a fixed order. The exact ratios are checked first, and CustomCamera2D.IsAspectWiderThan16by9 comes last, so a 21:9 screen gets asp21by9 rather than aspWider16by9. The literals duplicate knowledge that belongs with AspectHelper, and a mismatch would be easy to miss. I'll pass named ratio values from AspectHelper instead (Aspect4by3, Aspect16by10, Aspect16by9, Aspect21by9). Nothing else in the code should change, so I'm not building a new lookup table or restructuring the chain.

I still need to check that those members exist on AspectHelper and hold the same values as the current divisions. If they differ, the tolerance inside IsAspect could flip a result. I'll keep the order and the comment about 21:9 as they are. A test should pin a resolution of each kind to its expected Aspects value, and in particular confirm that 21:9 still resolves to asp21by9.